The voice reading panel misbehaves when it is reused and when it is tapped at the wrong moment. Once the panel has been hidden and shown again for another reading, it no longer receives native voice recognition messages. Hiding it also cuts off every other listener of those messages. Tapping the read button while the 3-second ready countdown is showing starts a second recognition, so one answer can be reported twice. On top of that, each content refresh loads the scroll prefab and never releases it. The panel should work every time it is shown, affect only itself, start exactly one reading per countdown, and free what it loaded once it is gone.

Today the controller subscribes to GameEvent.VoiceRecNativeMessage in Start, which runs only once per instance. OnDisable calls RemoveEventDirectly, which, as its own comment says, drops every handler for the event and not just this panel's. That causes two bugs. A panel that is disabled and later re-enabled never subscribes again, so it goes deaf to native messages. Any other component listening to the same event loses its handler whenever this panel hides. The fix follows Unity's usual pairing: subscribe in OnEnable, and in OnDisable remove only this instance's delegate with RemoveEventFunc. RankingList already unsubscribes its own handler with RemoveEventFunc, so the pattern is not new. If enable and disable fire in pairs, the subscription stays balanced and there are no duplicate handlers.

The double reading comes from the read-button path. Apart from the branch that stops a running reading, it returns early only while voiceRecStatus is WaitEnd. During the ready countdown the status has not moved yet, so a tap falls through and starts another recognition. Rather than adding a new status value, I will treat a visible readCountDownObj as "a reading is already on its way" and return early in the same branch. The countdown object is the real signal the user sees, so it cannot drift from the UI. The other branches, such as stopping during a reading or the End case for answer questions, keep their current order ahead of or behind this check.

Both places that rebuild the content load ContentLoopScroll through LoadAssetSync, instantiate it under bgObj, and then let the handle go. Releasing the handle right after instantiating is risky, because the live instance probably still depends on the loaded asset. Releasing it when the old children are destroyed is also awkward, because Destroy is deferred to the end of the frame. So I will keep every handle in a list and release them all in OnDestroy. The list grows by one per refresh, which is bounded by how many questions a panel shows. LoadAssetSync might return null, so the release loop uses a null-conditional call. Any code that reuses the handle variable needs a look to make sure nothing else releases it.

A test should run the microphone-permission flow that starts the countdown and tap the read button about a second into it. It should then assert that exactly one voiceRecoginze request goes out with the reading's content, and that the reported score counts a single answer. Ideally it should also confirm that a panel shown again still reacts to native recognition messages.